Cached XML bodies lose any non-ASCII characters. Accented letters, non-Latin scripts and symbols come back as question marks after a round trip through the cache. Cached content should read back exactly as it was written, so that international data is not quietly corrupted.

The cache writer turns the xml string into bytes with ASCIIEncoding, and the reader turns the buffer back into m_CacheBody with ASCIIEncoding too. ASCII keeps only 7-bit characters, so every other character becomes '?' when written, and the original cannot be recovered. When m_enableDPAPI is set, the bytes also go through m_securityManager.encrypt. That step works on raw bytes and does not care about the text encoding, so the loss has already happened by then. Switching both the write and the read to UTF8Encoding keeps every character. Both sides must change together, or the data would be read back wrong.

Pure-ASCII data is byte-for-byte the same in UTF-8, so existing cache entries that hold only ASCII still read correctly. Entries written earlier already hold '?' and cannot be repaired. The plain UTF8Encoding constructor writes no byte-order mark, which keeps the byte layout simple. A test should round-trip a string with accented and CJK characters, with and without DPAPI, and check that the result matches the input exactly.